Batch results retrieval responses have three problems. A request for X12_278_Request_Batch_Results_005010X217E1 comes back labelled as a 278 request type instead of the 278 response type. PayloadLength reports the string's character count, so any payload with non-ASCII text gets a length that doesn't match the UTF-8 bytes actually sent, and the console log box shows the same wrong number. When ShowPayLoad is off, a payload shorter than 48 characters after whitespace removal makes logging fail. Responses should carry the correct type and the correct byte length, and short payloads should log normally.

In the batch results response builder, a switch maps each requested PayloadType to the response type. For "X12_278_Request_Batch_Results_005010X217E1" it currently sets "X12_278_Request_005010X217E1". The neighbouring batch results cases map to response types, such as the 277 case returning "X12_277_Response_005010X212". So the 278 case should return "X12_278_Response_005010X217E1". PayloadLength is set from payLoad.Length. The existing comment already admits that this counts UTF-16 characters while Payload holds UTF-8 bytes. For "é" that gives 1 instead of 2. The fix is Encoding.UTF8.GetByteCount(payLoad), which matches the bytes on the wire without encoding the whole payload into an array. The PayloadLength row in the log box uses the same expression, so the logged value agrees with the value sent.

The preview string is built with RemoveWhitespace().Substring(0, 48). Substring throws ArgumentOutOfRangeException when fewer than 48 characters are left, which can happen with a short payload or one that is mostly whitespace. An explicit length check would also work. I prefer Take(48) wrapped in new string(...), because it returns up to 48 characters with no branch and reads the same at every call site. It needs a using for System.Linq. The "..." suffix is still appended even when nothing was cut. That is cosmetic, and I am leaving it so the log format stays unchanged.

The length and preview patterns appear in the other service classes (the generic batch response, the ack retrieval, and the multipart sender), and the generic batch response also has the 278 mapping. Those need the same treatment, otherwise PayloadLength would mean different things depending on which service handled the request. The ack service's REQUEST box also shows PayloadType in its ProcessingMode row, and that should be fixed while I'm in there. Tests should check that a payload containing "é" reports a byte count one larger than its character count. They should check that a payload shorter than 48 non-whitespace characters logs without throwing, and that the 278 batch results request maps to the 278 response type.